While the Edge Blend Unit is unreachable, every send starts yet another connection attempt. When the unit comes up, several connections reach it instead of one, and failed attempts leave sockets open. Each send while disconnected should reuse a single pending connection attempt, so the unit sees exactly one connection.

Right now, whenever stream is null, the send path creates a new Thread running control. Each send made while the unit is down, for example the one the comms time-out triggers, adds its own thread, and each thread loops trying to connect. Once the unit starts listening, every one of those threads can connect, so it gets several connections. The retry loop's catch also drops a failed TcpClient without closing it. It writes a failure message, sleeps 500 ms and tries again.

I'll keep a single thread field. The connection thread starts only when stream is null and thread is null. It then sends the latest data once it connects. I prefer this to starting threads and having extras notice and exit. I'll also close client in the catch when it isn't null. The test should leave the link retrying past the time-out, then open a listener on the unit's address and port. It should accept for about 1.5 seconds and assert that exactly one connection arrives.